The ClearRoute export folder picker creates a folder browser dialog each time the button is clicked, but the dialog object is never disposed. Its resources stay around until garbage collection. Each dialog should be released as soon as the user has made a choice or cancelled.

Right now buttonExportFolder_Click builds a FolderBrowserDialog with a description and the current parametersClearRoute.ExportFolder as the starting path. It shows the dialog and returns early if the result isn't OK. Otherwise it copies SelectedPath into textBoxExportFolder and back into the parameters. The dialog is a disposable component and nothing disposes it, so every click leaves an undisposed instance behind until a finalizer deals with it.

I'll wrap the construction in a using block and move the ShowDialog check and both assignments inside it. The early return for a cancelled dialog then still runs Dispose. Putting only ShowDialog inside the block would also work, because SelectedPath can still be read after disposal, but the assignments stay in the block so every use of the dialog is within it. A try/finally would also work, but using is the idiomatic choice here. The behaviour the user sees doesn't change. A manual check should confirm that cancel leaves the text box and ExportFolder as they were, and that OK updates both.